The special offer start time saved to PlayerPrefs under "OFFER_START" is written and parsed using the device's current culture. If the player changes the device language or region between sessions, the saved date may not parse back, and the offer timing breaks. The stored time should read back correctly whatever the device culture is.

Right now `offerStartTime.ToString()` formats the time with the current culture, and a later session reads it back with `Convert.ToDateTime(str)`, which also uses the current culture. The existing comment already says both sides must share a culture. That holds only while the device language stays the same. After a switch, for example from month-first to day-first, the parse can throw or quietly swap day and month. That would make `timeSinceOfferPopped` wrong.

I'll pin both the write and the read to `CultureInfo.InvariantCulture` and update the comment to match. That is simpler than storing ticks or a round-trip format, and the key name and the rest of the flow stay the same.

One edge case remains. A value saved earlier under a non-invariant culture may still fail to parse, so that probably needs a look. A test should switch `CultureInfo.CurrentCulture`, create an offer, reload, and check that the elapsed time is computed correctly. It should restore the original culture afterwards.